When a merch product has both a color and a size attribute, the request we send to the store API leaves the selected options out entirely, because the branch for products with both attributes builds nothing. Products with only color or only size already work. Customers need both their chosen color and size sent so that the right variant is looked up or added.

In two places in APIManager, the code checks MerchStoreHeaderUIHandler.instace.attributesList. The branches for color only and size only presumably set val. The branch for color plus size is empty, so val never gets the options for those products. The fix is to fill that branch with a JSON-like object that maps each attribute_id to its selection. The ids come from DynamicScrollableGridFromWeb.instance._colorAttribute and _sizeAttribute, and the selections come from _colorSelected and _productSizeSelected.

The two call sites differ in format. At the first one the values go in as quoted strings. At the second they go in unquoted, as bare numbers. I follow each site's neighbouring branches rather than forcing one format, though I still need to check that those branches really use the same quoting. Building the string by hand breaks if a selection contains a quote, or if a selection is empty, which would give invalid JSON at the unquoted site. Both _colorAttribute and _sizeAttribute must be set whenever both names are in the list. A test should confirm that a product with both attributes produces an object with both ids and both selected values, in the quoting each endpoint expects.